The pouring environment controller carries small leftovers that make it harder to read and likely draw compiler warnings: a local in GetRandomPos that is never used, and redundant parentheses when collecting particle positions. Tidy these so the code is cleaner, with no behaviour change.

GetRandomPos declares randomPosition as Vector3.zero, then never touches it. It builds the result directly from ground.transform.position plus a vector made of a random X, the given height and a random Z, with X and Z bounded by areaBounds.extents scaled by spawnAreaMarginMultiplier. The local is dead, so I drop it and leave the return expression alone. In the particle loop, particlePositions.Add wraps part.transform.position in an extra pair of parentheses, so I remove them. The same value is still added, so nothing that is sent through the particle position channel changes.

The Shape and Gather controllers have the same dead local and the same double parentheses, and the Dig reward code keeps a temporary only to return it. I clean those up together so the environments stay consistent. A test only needs to confirm that spawn positions stay within the scaled bounds and that particle positions reach the channel unchanged.